Passwords are still written to the database as the text the user typed, and bot login only matches on that raw text. Other account flows are moving to store a password hash, so login and profile updates must agree with them. Otherwise hashed accounts cannot log in and new passwords are saved inconsistently. Existing rows that still hold raw text must keep working.

Right now GetToken looks up the row in usersRepository by comparing `i.password == request.Password`. UpdateUserParams writes `request.Password` straight into `user.password` when a password is given. Client creation, password reset and change-password are switching to `new Password(...).Hash` and `Matches`, so this service has to follow. Otherwise a user whose row was hashed elsewhere gets "Invalid credentials", and a password set here gets stored raw.

For login I want to compute the hash once, before the query, and compare it in the FirstOrDefault predicate. That filter runs against AsQueryable, so calling `Matches` inside it probably would not translate. Rows written before this still hold plain text, so the predicate also has to accept `i.password == request.Password` for now. In UpdateUserParams the empty-password case still keeps the old value, and only a non-empty password is hashed. Tests should get a token both before and after the stored password is replaced by its hash. They should also check that UpdateUserParams with a Password leaves exactly `Password("...").Hash` in the clients row.